The report pages each grew their own conventions. The drawing hook has a different name on every page, and so does the culture they pass to renderers. Headers are localized through differently named helpers, and no page states where it sits in the report. This makes pages hard to compare, and a base-class change has to be chased through four spellings. The squat page also still calls analyzer methods by their old names. I want every page, the single-leg squat page included, to follow one shape, to state its own fixed page position, and to draw exactly what it draws today.

Today the single-leg squat page overrides `PaintContent` on `ReportPage`. It passes a `language` value into `ExerciseLabelRenderer`, `PostureOverlayView`, `ExerciseOverlayPage`, both `PostureChart` instances and the `PostureReportBuilder3` details and risk builders. The neighbouring pages do the same work under other names. The double-leg page uses `DrawCustomItems` and `ci`. The balance page uses `DrawContents`, `ReportFormat` and `UseDefault`. The side-bend page uses `RenderPage`, `cultureInfo` and `GetResourceString`. The squat page's header already goes through `Localize`, so only its drawing hook and its culture reference are out of line.

I mean to settle on one abstract drawing method and one culture property in the base class and move every page onto them together. I could add aliases in `ReportPage` that forward the old names, but that keeps four spellings alive and leaves the inconsistency I'm trying to remove. A clean rename fails to compile wherever a page is missed, and that is the safety net I want. The culture the page receives in its constructor (`pCulture`) is handed to the base, so reading `Culture` should give the same value that `language` gave. I still need to confirm where `language` came from and that it really held the same culture.

Each page also gets a public page-number constant. This one is 8, with balance at 5, side-bend at 6 and double-leg squat at 7. Declaring the position on the page class, rather than working it out from the order in which the builder adds pages, keeps the number stable if the builder's list is reshuffled or a page is skipped. Whatever reads these numbers, probably footers or page ordering, still needs a look to make sure it uses the constants.

The analyzer calls need care. The trunk analyzer's `CamSquatKneeAngle`, `CamSquatFLIAngle`, `CamSquatRlAngle` and `CamSquatHipAngle` become `GetAlignmentCheck`, `ShoulderLeftMeasure`, `ShoulderRightMeasure` and `HipsMeasure`. The stillness analyzer's `CamSquatKneeDeviation` and its siblings become `AlignmentChecker`, `ShoulderLeftMeasure`, `ShoulderRightMeasure` and `HipsMeasure`. The knee accessor is `GetAlignmentCheck` on one analyzer and `AlignmentChecker` on the other. That asymmetry is unclear, so I'll check each analyzer's real surface rather than assume the two match. The local names `leftFliAngle` and `leftRlAngle` now read from shoulder measures. I need to check that these return the same series as before, or the charts will quietly plot different data.

The branching has to survive exactly. Every left series is null when `HasTrunkAnalyzer()` is false, and only `leftKneeAngle` decides whether the left chart and details are drawn. Every right series is null when `HasStillnessAnalyzer()` is false, and `rightKneeAngle` gates the right chart and risk notes. The right series keep their `Map(v => -v)` sign flip, so a right value of 12 is still charted as -12. The comparison array handed to each chart may still hold nulls. The `SquatLeft` and `SquatRight` mode checks still gate only the labels, and both overlays are drawn either way. The offsets stay as they are: 123/102 for the charts and 188/77 for the side text, with the right block shifted by `nextScalableYStart`.

A test should render this page from bundles with neither analyzer, only the trunk analyzer, only the stillness analyzer, and both. For each, it should check which charts and notes appear and that the right-hand values come out negated. A separate check should pin the page numbers of all four pages as distinct and in the expected order. Comparing output from before and after the rename on a fixed bundle would catch any silent change in the analyzer mapping.